The code uses several names for the "no sub-unit type" value: SubUnitTypes.Unknown, None, NotSubUnit and, in one check, Window. Comparisons that mean "plain, non-sub-unit window" can therefore disagree. Every place should use one consistent default value, so parsing, rule conditions, grille handling and descriptors all agree.

Today the window-set XML parser in this file gives each subunit's ConfigurationAttribute the default SubUnitTypes.Unknown. It then tries a case-insensitive match of the subunittype element's text against every enum member's ToString(). If nothing matches, the type stays at the default and the attribute is still added. Other code tests for "not a sub-unit" with None, NotSubUnit or Window. So a subunit with no type in the XML may not be treated as a plain window. The fix is to collapse these onto the single value NotSpecified. In this file that means only the default assignment and the two comments that name it. The matching loop stays as it is.

Beyond this file, the grille, descriptor, mirror, QA resize and rule-builder checks all move to NotSpecified. The QuickCodeTypes and PricingReturnCodes names are being renamed too. One edge case needs care. Because matching compares ToString() without regard to case, an XML value of "notspecified" now matches the default member, and old files that say "None" or "Unknown" probably stop matching. Tests should pin down three things. A missing subunittype element yields NotSpecified. An unrecognised name yields NotSpecified and the attribute is still added. "Casement" and "casement" map to the same member.